Several enemy behaviours are wrong. A patrolling enemy never starts at its last waypoint, so with two waypoints it always heads for the first one. A kamikaze bot taken back out of the object pool after exploding does not chase the way a fresh one does. A spawner switched off and back on while its light is blinking should blink again before its next spawn. A spawner that is switched back on after time off should spawn once, then again a second later, rather than acting on the time it missed. These should match how a new enemy or spawner behaves.

The waypoint bug is the clearest. `Enemy.setWaypoints` picks its starting index with `UnityEngine.Random.Range(0, _waypoints.Count - 1)`. The int overload of `Random.Range` excludes its upper bound, so the last waypoint can never be chosen. With the patrol's two waypoints the result is always 0. The existing patrol test passes only because of that, since it expects the bot to head toward negative z first. The fix is `Range(0, Count)`. An empty list still fails on the index, now with a range of (0, 0), and the comment should say so instead of (0, -1).

Once the start is random, the patrol test must be deterministic. I'll seed it with `Random.InitState(0)`, which puts the patrol at its last waypoint, B. That flips the assertions: after 0.6 s the bot is at z > 1 facing +z, and after another 2.2 s it is at z < 0 facing −z. I'm not changing the waypoint order or the advance logic, so only the starting point moves.

The other three behaviours live outside this test file and still need a look in the enemy, pooling and spawner code. A pooled Kami probably keeps leftover state from its first life that stops it pathing. A spawner's blink probably isn't reset when it is deactivated and reactivated. Its spawn timer probably compares against a time taken before it was switched off. I won't guess the exact cause until I've read those paths.

The tests should pin down each case from the outside. The exploded Kami should come back as the same object from `ObjectPooler.instance.GetObjectByName("Kami", true)`. Placed at z = −15 and aimed at the player, it should pass z > −13 within a second. After `sp.Deactivate()` and `sp.Activate()` mid-blink, the spawner's `EmissionSwitch` should be on the next frame and off eight frames later. The spawner should also spawn exactly once in the half second after being re-enabled from two seconds off. Then the existing count of spawn positions should still hold.